The metadata provider accepts only a single host and port. Our metadata servers run as a cluster, so we want to pass a space-delimited list of hosts and ports and have the provider connect to the first one that answers. Today, when one host is unreachable the connection just fails with a generic error. Wrong credentials must still be reported as an authentication error.

Right now the OMSProvider constructor adds one HostPortPair built from the hostname and port strings to m_HostsAndPorts.Items, so a value like "down.host good.host" becomes a single bogus host. Also, when the connection attempt fails for any reason other than the listed authentication cases, the catch block throws a plain Exception carrying the ABC_IDX_CREATEOMSERROR string. A plain Exception gives the caller no signal that it may move on to another host. I'll have the host list fill itself from the two strings through a Populate call, splitting on spaces. Non-authentication failures will become a MetadataException with eErrorCode.NoProvider and the same message, still without the inner exception. The authentication branch stays as it is.

The Populate method on the host list type still needs writing. The retry loop around the connect call probably has to catch NoProvider and try the next pair, and that needs a look. Tests should pin down several things. A list whose first host is down connects to the second, and DisplayName starts with that host and port. Wrong credentials still raise Authentication. A single host still works.